The test driver can only wait for text that shows as a whole quoted string, with a fixed ten-second limit. Some tests need to wait for any fragment of the screen text, with their own time limit. Today they carry a hand-written polling loop for this, and when it times out the failure message is weak.

Right now WaitFor polls Shows(text), which checks for the text wrapped in double quotes. It tries up to 100 times with Host.Wait(100) between tries, so about ten seconds. Another test class has its own Until helper. It loops over d.Screen().Contains(text) with 50 ms waits and then asserts Contains. That duplicates the polling and cannot use WaitFor, because WaitFor insists on the quoted form. I'll move the loop into a general WaitForText(fragment, milliseconds = 10000) that matches a raw substring and polls every 50 ms, about milliseconds / 50 tries. WaitFor then becomes a thin wrapper that quotes the text, so existing callers keep the same ten-second budget and the same matching.

Until can then call WaitForText(text, 5000). On failure it can assert with a message that includes the missing text and a dump of the screen. One edge case is a limit under 50 ms, which means zero iterations: there is no wait, only the final check. Tests should show that WaitFor still times out on an unquoted match, and that a fragment appearing late is still found.